The tests for the game's client flows cover the happy paths but leave several player-facing rules unchecked. Nothing confirms that a web page can hand back an auth key, move to another page and close itself. Nothing covers the profile name rules (30-day wait, spaces-only change, over 8 letters), confirming a rare treasure with no friend chosen, a gift that expired before it was claimed, or maintenance at the title screen. Add tests that pin these behaviours down, so a regression shows up before it ships.

The existing web-view test stops once it has checked the page's query parameters: userId 7, infoId 9 and token "tok". It never exercises the traffic the page sends back. I can queue messages through WebMediator.QueueMessage and step a couple of frames with FrameDriver. That lets me check three things. A "/SetAuthKey" message with a percent-encoded key ends up decoded in PlayerManager.AuthKey as "k+1". A "/LoadScene" message with a WebView:// url becomes an http url on WebMediator.Url. "/Close" hides the view. Placing these in the same test reuses its setup, and the page is already open, which is the state these messages arrive in.

For the profile name, I want to prove the rules refuse changes before any request goes out. I set the server time to now and the last change to 29 days ago. Opening the keyboard should then raise a single alert starting with "wait " and leave InputManager closed. Calling UserNameNativeKeyboardCallback directly with CloseOK covers the rest without a real keyboard. "O l d" matches the old name "Old" once spaces are ignored, so it counts as no change. "NineChars" is nine letters, which is over 8, and must produce the "too long" text. The firmest assertion is that server.Calls stays empty after a few frames, since that is what the rules are for. I only check the last alert for the long name, because I'm not sure whether the spaces case raises one.

The rare treasure test already confirms sending to friend 42. Before m_SelectUserId is set, I can press OK and expect exactly one alert with the FairyLanthanum_SelectUser_None text. This covers the nobody-chosen case cheaply, and the existing send assertions still follow it.

The expired gift, code 343, is the subtle edge. My handler sets server.Code per call, so only "present/receive" fails. The list reply says count 21 on page 2, and the receive reply carries presentCount 20. I expect this order: the error alert appears, and after it is pressed the reply's count is applied. Twenty gifts no longer reach page 2, so the view steps back and fetches page 1. The test checks three things: the third call is "present/list", its "page" parameter is "1", and the page callback received 1. The PresentListComponent needs many serialized fields, so I fill them with placeholder children. The captured server variable is needed because the handler sets the code on the server it belongs to.

Maintenance at the title needs the screen state forced to TitleMenu through the private static s_CurrentScreenState. I reset it to None in the finally block so later tests are not affected. With server.Maintenance set, running NetworkAPI_UserCheckMaintenance should open the maintenance dialog on the reply's url. The original query is packed into a single p parameter and the "#now" fragment is kept. I decode p only to confirm "lang" is "ja" and no longer a plain query entry. Pressing update should hide the page while the check runs, send "user/checkMaintenance" again, and show it again with the dialog still open. I find the shown popup as the MaintenancePopup instance that has a parent, which separates it from the template.

These tests only describe behaviour, so no production code changes with them. If any of them fail, the fix belongs in the flow under test, not in the assertion.